The attribute filter service no longer fits the reworked composition model: its visibility marking and a utilities import refer to things that are being retired across the services. Also, when an expression cannot be parsed structurally, the service may throw instead of falling back to a compiled delegate, and filters it does parse come back unsimplified. It should be visible at the same level as the other services, fall back reliably, and return simplified filters.

Right now the service is marked PartVisibilityPolicy.Environment and imports LorreNor.AttributeFilter.Utils. The other composable services are moving to a smaller set of values: the strategy and provider services go from OnlyToMe to Protected, and the catalog and caching services become Public. An environment-internal service like this one belongs under Protected. The Utils import is probably unused here now, so I'll drop it. I still need to confirm nothing else in the file depends on it.

The real behaviour change is in the parse call. It passes throwOnFail: true, and the comment already admits that a failed structural parse may throw instead of returning false. That means the compiled-delegate fallback can be skipped and the exception reaches the caller. I'll stop passing throwOnFail and pass performSimplify: true, so successful parses are simplified. I'm assuming throwOnFail then takes a non-throwing default, which I still need to check in AttributeFilterGlobal. Tests should check two things: an expression that cannot be parsed structurally still produces a filter through the fallback and returns true, and a parseable expression returns a simplified AttributeFilterGlobal.